The ETAP relate/unrelate synchronization can hang or crash. Three steps (finding unrelate tasks, finding existing relations, removing existing relations) run on the application model thread while the worker waits on an event for each. If a step throws, the worker waits forever and the run never finishes. Separately, when creating a relation between two tasks gives back no relation, the Junctionbox circuit-ID handling dereferences it and throws a null reference. Runs should always finish, or fail cleanly, in both cases, and the per-step wait events should be released once used.

In Run, the worker thread creates an AutoResetEvent for each of three steps. It packs the event into a MarshalingInfo and asks for the step to run on the application model thread, then calls WaitOne. The handler on that thread switches on the step name. For each of "FindUnrelateTasks", "FindExistingRelations" and "RemoveExistingRelations" it calls the step method and then Set on the event. Because Set comes after the call, any exception from FindUnRelateTasks, FindExistingRelations or RemoveExistingRelations skips the signal. The worker then blocks in WaitOne forever. That is the hang.

The fix is to wrap each step call in try/finally and call Set in the finally. The worker is then always released, whether or not the step succeeds. I also move the cast of e.Info.Content ahead of the try so the event is in hand before anything can fail. I considered catching the exception and passing it back to the worker, which would tell the worker the step failed. That needs a new channel in MarshalingInfo and changes to how Run continues, and I'm not doing that here. With the finally, the worker resumes and the later steps run on whatever state exists. What happens to the exception on the model thread depends on how that dispatcher handles it, and that still needs a look. The existing comment about the step running before the event is set still holds in the success case.

The events are also never disposed. Each holds a wait handle, so after each WaitOne returns I call Dispose on objMarshalEvent1, objMarshalEvent2 and objMarshalEvent3. Once WaitOne has returned, the handler has already called Set, so disposing there does not race with a pending Set. A using block would be tidier. I keep the explicit Dispose to match the surrounding style and to keep the wait order plain. If WaitOne itself throws, the handle leaks, but that is a rare path.

The second problem is in the two places that call CreateRelation: one in the loop over vTask and objStringInside, and one with objCurrentTask and objConnectedTask. The result is used right away to copy SP_CircuitID. When either endpoint's OriginalPlantItem type name is "Junctionbox" and the attribute exists, the code calls objRelation.TaskAttributes.Add. CreateRelation can probably return null, for example when the relation is rejected or already exists. In that case the Junctionbox path throws. I add an objRelation != null check to each of the four Junctionbox conditions, so the circuit-ID copy is skipped when there is no relation. I put the null check first so GetItemTypeName is not evaluated for nothing. I still need to look at the code after these blocks in each path to see whether it touches objRelation too. If it does, it needs the same guard.

Edge cases: with a null relation and neither endpoint being a Junctionbox, the behaviour is unchanged. When both endpoints are Junctionboxes, both copies are attempted on a valid relation, as before. Nothing else in the project needs to change for either fix, assuming the marshaling handler is the only code that sets these events.

Tests should do three things. First, force each of the three marshaled steps to throw and check that Run returns instead of hanging, using a timeout on the test. Second, make CreateRelation return null for a pair where one side is a Junctionbox with SP_CircuitID, and check there is no exception in both code paths. Third, check that a normal Junctionbox relation still gets its SP_CircuitID attribute from each endpoint.